Each test class in the test project carries its own copy of the same helpers: reading a form's private field by name and comparing a number to two decimal places. The copies have drifted apart, with different field visibility, different exceptions and different wording when a field is missing. I want one shared version that every test class uses, so the reports tests and the rest behave and fail the same way.

The stock reports test class defines a private static Alan that walks the type and its base types looking for a non-public instance field. When nothing matches, it throws MissingFieldException with only the field name. The class also has a Yakin that asserts a value equals the expected double to 2 decimal places. The sales, analysis, prize distribution, branch and other test classes each hold near-identical copies. Some are generic, some also search public fields, and some throw ArgumentException instead. Tikla is duplicated too, with differing button types and wait times. I am moving Alan (generic and object forms), Tikla and Yakin into TestOrtami as internal statics, and each class imports them with using static.

The local copies have to go, not just sit alongside the import. A member declared in the class itself would win over the statically imported one, so a leftover copy would quietly keep the old behaviour. In this file the shared Alan also finds public fields and names the owning type in its exception. That only widens what it finds, so existing lookups should still resolve. The tests here should still pass unchanged, with Yakin's 2-place precision intact. Some using directives, such as System.Reflection, may become unused and need a look.